Saving a connection setting through setConn corrupts or rejects values that contain XML markup characters. A password like "p&w<1>" is written as markup instead of text, so the config file breaks or the call fails. Values should be stored and read back exactly as given, and other elements such as DataSource should be left untouched. Separately, sqlOpAccess leaves its SQL connection open when opening it or running the sp_configure command throws. The connection should always be closed.

Right now setConn loads the file and finds /Configuration/ERS/strElement. It assigns strValue to that node's InnerXml, then saves. Because InnerXml parses the string as a fragment, an ampersand or angle bracket in a password makes the assignment throw or turns the value into child nodes. The doc comment even notes that the value is set as markup. Assigning through InnerText instead makes the XmlDocument escape the value on save, and reading InnerText gives back the exact string. Nothing in the callers seems to depend on passing real markup, so I'll switch to text and change the summary to match. A missing element still throws a NullReferenceException. I'm keeping that as it is and still documenting it.

In sqlOpAccess, Open and ExecuteNonQuery are followed by Close and the two Dispose calls. An exception in either step skips all of the cleanup. I'll wrap the open and the execute in a try, and move Close and both Dispose calls into a finally. Exceptions still reach the caller uncaught, which the comment already promises. I could use a using block, but the objects are built further up in the method and the rest of the file uses explicit calls, so try/finally is the smaller edit. The similar method in RetroLibrary gets a try/finally too, though only its two Dispose calls go in the finally.

A test should write a small config with DataSource and an empty Password. It then calls setConn with "p&w<1>", reloads the file, and checks that Password's InnerText equals that string and DataSource is still "SRV01".